The title screen's iPad layout checks compare the device model against the bare number 3. Anyone reading the code has to guess what 3 means, and the check silently breaks if the model values are ever renumbered. Those checks should name the iPad case explicitly.

In UITitleSprite, two places decide whether the side bar sits further out on iPad. One is where the "sideBar" GameObject is created and gets an x of 225 instead of the default. The other is the later reposition step, where myx starts at 185.0f and becomes 225.0f. Both test GlobalData.Instance().DeviceModel == 3. GlobalData probably already exposes a _DeviceModel enumeration with an IPAD member that DeviceModel is typed as or compared against. I want both checks to read DeviceModel == GlobalData._DeviceModel.IPAD so the intent is visible and tied to the enum. I'd rather do that than add a local constant, because the enum is the single source of truth.

I still need to confirm that IPAD actually has the value 3. If DeviceModel is an int field rather than the enum type, the comparison needs a cast to compile. Behaviour should stay identical: iPad gets 225, and other devices keep their current positions. A quick check is that iPad still shows the side bar at x 225 in both places, and a non-iPad device keeps 185 in the reposition step.